Printing a dive report in imperial units and then switching back to metric in the same session still gives a PDF with feet and °F. The report's units should always match the current setting at print time, so metric users aren't handed a mislabelled report.

Right now print() only touches the unit suffixes when Globals.ApplicationPreference.mnUM is 1, setting _umDistanza to " ft" and _umTemperatura to " °F". Per the comment, the metric values are set once in Start. So after one imperial print, the fields stay imperial for the rest of the session, because nothing resets them. I could reset them wherever the unit preference is saved, but that would spread the fix across other code. It is simpler to derive both suffixes from the setting on every print, with one imperial flag selecting " ft"/" °F" or " m"/" °C". That keeps the metric default and the imperial branch in one place. The assignment in Start probably becomes redundant, but leaving it there does no harm.

A test should print in the same session once with the units set to imperial and then again with them back to metric. It should take the newest PDF and check that it shows metric labels such as "40,0 m" and "13,0 °C".